Platform checks across the controls compare Device.RuntimePlatform against hard-coded strings such as "iOS" and "UWP". A typo or casing slip in one of these literals would silently send that platform down the wrong layout branch, with no compiler warning. The checks should use the Xamarin.Forms-provided platform constants so they are consistent and checked at compile time.

Right now this editor control decides its own margin, the hint label's margin and the inner CustomEditor's margin by comparing Device.RuntimePlatform with the literal "iOS". The values themselves are fine: on iOS the grid gets a 1.8 vertical margin, the hint gets (0.0, 1.2) instead of (4.0, 0.0), and the editor gets (2.0, 0.0) instead of zero. The weak point is the string literal. Xamarin.Forms already exposes Device.iOS and Device.UWP as the canonical names. Using them means a misspelling cannot compile, and a search for platform-specific code finds every case.

I am swapping only the right-hand side of each comparison, so behaviour should stay the same. The constants should hold the same text as the literals, but I will confirm that. The same pattern appears in the pin list, the station cards with their font scaling and connector image sizes, the Assets/ prefix for UWP images, and probably other controls. So I will sweep the whole project for remaining "iOS", "Android" or "UWP" literals rather than fix one file. No new behaviour needs a test. A quick run on iOS and one other platform should confirm the margins and hint alignment are unchanged.